Two registry cleanup routines remove leftover per-user Windows Installer data for one product code under each user SID. Their local variable names are misleading. The path to the user's Products entry is named as if it were a public key node. The component entries under Components are named as if they were services. One of those names is also easy to confuse with the variable for the parent Components key. Please rename these locals so each one says what it actually holds, without changing what the routines read or delete.

The first routine formats a path under SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData, adds the user SID, then Products, then the fixed product code. It passes that path to a_pDeleteRegistryUtilities.DeleteRegKey with false. The variable holding the path is szPublicKeyNode, and nothing about it relates to a public key. The second routine builds the path to that SID's Components key and opens it with FullControl. It reads the subkey names into pServiceKeyNames and iterates them as szComponentServiceKeyName. For each one it builds szFullServiceKeyPath and opens pComponentsServiceKey. It skips the entry if the key is null. Otherwise it looks for a value named after the product code, or failing that a subkey with that name. In the finally block it deletes the component subkey if either was found.

The problem is purely readability. Nothing here is a service. The entries are component subkeys of the installer's Components key. "pComponentsServiceKey" next to "pComponentsKey" differs by one word and invites mixing up parent and child. szPublicKeyNode is reused in the second routine for the Components path, so the same wrong name means two different paths across the two methods. A reader checking which key gets deleted has to trace each string.Format by hand to know what the variable means.

I will rename locals only, and consistently. In the first routine, szPublicKeyNode becomes szProductKeyPath. In the second, szPublicKeyNode becomes szComponentsKeyPath. pServiceKeyNames becomes pComponentSubKeyNames, and the loop variable becomes szComponentSubKeyName. szFullServiceKeyPath becomes szFullComponentSubKeyPath, and pComponentsServiceKey becomes pComponentSubKey. The code itself suggests a bigger tidy-up, because the UserData base path is repeated in three string.Format calls and the product code literal appears several times. Pulling those into shared constants or a path helper would be reasonable. However, it touches the actual strings that decide what gets deleted, and I want this step to be trivially verifiable as behavior-neutral. So I'll leave the literals and format strings exactly as they are. I'm also leaving comments untouched for now, including the one that still talks about finding "the value on the service". A wording pass on comments can come separately.

Every reference must be covered, including the ones in the middle of the loop body. That stretch includes the part after the subkey-name check and the finally block that calls DeleteRegKey. I'll go through the whole method body, not only the obvious lines, so nothing still points at an old name. The compiler will catch misses, since these are locals. Other methods in the file may use similar names like szPublicKeyNode with their own meaning. I'm not touching those, and I still need to check whether any of them carry the same misleading naming.

There are no behavioral edge cases introduced. The null-key skip still relies on continue passing through the finally while the flag is false. The exception paths and the bRetval handling stay as they are. The using blocks still dispose the same keys. The open permissions stay FullControl with ReadSubTree.

For tests, the point is that behavior stays identical. A test should seed a fake or scratch registry for a SID with a Products entry for the product code. It should also seed component subkeys that carry the code as a value, carry it as a subkey, carry neither, or cannot be opened. It then asserts exactly which paths DeleteRegKey receives: the Products path, plus only the two matching component subkey paths. If the delete utility can be substituted, recording the paths passed to it before and after the rename pins this down without touching the real registry.